Holding a horizontal drag on the pet scroll view makes it race through pets, advancing one on nearly every frame once the finger passes the step distance. A drag should step one pet per distance moved, so that users can choose a pet with control.

In the drag handler, the current pointer position is converted to world space as ButtonSlideWorldPos and compared with ButtonInitWorldPos. Past 0.05 units the ClickArea collider is enabled. Past 0.2 units PetMove is called, with the direction picked by the sign of the offset. ButtonInitWorldPos never changes after the drag starts, so once the pointer is more than 0.2 away, every frame in which the handler runs triggers another PetMove. The existing comment even admits that the start point is not reset.

My fix is to move the reference point to the current slide position right after each step. Each further 0.2 units of travel then earns exactly one more step, and reversing direction measures from the last step instead of from the original touch. The 0.05 collider threshold is also measured from the new reference, which probably does no harm because the collider is already enabled by then. I also need to update the comment. A test should check that a drag held still past 0.2 moves exactly one pet, and that a drag of about 0.5 moves two.